Timer lookups identify the same timers in two different ways. Some callers use GameTimedIndex values such as NextChallenge, while others use GameTimerComponentsInfo constants such as DAILY_CHALLENGE. The challenge, free-daily and credits timers should be referred to through one consistent identifier scheme, so that registration and every lookup are sure to match.

In the challenge timer's ExecuteLoadFinished, the component is fetched twice with GameTimedIndex.NextChallenge: once at the top and again inside the challengeTime > 0 branch. Elsewhere, MatchSelectorTimePrice and MatchEventInfoCommand look up the same timer with GameTimerComponentsInfo.DAILY_CHALLENGE. The initializer registers it with GameTimedIndex.NextChallenge. Having two parallel naming schemes for one timer invites mismatches. I am standardising on the GameTimerComponentsInfo.ComponentsID values CHALLENGE, FREEDAILY and CREDITS. They sit next to the existing SAVE_TYPE in GameTimerComponentsInfo, so all timer metadata stays in one place. The alternative of keeping GameTimedIndex would leave UI code using the other scheme.

This file needs both lookups switched to ComponentsID.CHALLENGE. The redundant second fetch can stay as is. Several other places must move in step: the free-daily load handler, the initializer's three Create calls, StopTimer for credits, and the UI and match-event checks. A test should confirm that a component registered under CHALLENGE is returned by GetGameTimedComponent(CHALLENGE) after load, and that its CurrentTime is set when the saved time is positive.